Front-end search goes wrong when a visitor types a keyword that happens to begin with "BETWEEN ", such as "BETWEEN 朋友". The value is handled as if it were a number range rather than text, so the matching article is not found. Keyword search should treat such text as an ordinary keyword, and real ranges like price=60-80 should keep working. While covering this, the member pages should also be checked: registration should save extra fields defined on the member model, including one whose name ends in "y", and a wrong old password on password change should produce the proper error message.

In my_html the search string is split on '&'. Each piece with an '=' after position 0 becomes a name and a value. The "t" parameter picks the table. Any value that starts with "BETWEEN " is appended to the where clause as-is, and every other value becomes a like '%…%' match with quotes doubled. Nothing checks the name part, and nothing checks what follows "BETWEEN ". A keyword that merely begins with that word is therefore spliced into the query as a bare range expression. That yields a broken where clause instead of a text match, and the row the visitor wanted never appears.

I could drop the prefix check altogether, but that would probably break range mode, which the test drives through price=60-80 and which most likely reaches this loop already rewritten into the BETWEEN form. So I'd rather make the range branch strict. It should only take a value that is exactly "BETWEEN", digits, "and", digits, and everything else falls through to the like branch. In the same pass I want names to be plain word characters; a piece whose name isn't one is skipped. There is a note to query only the model's own table, and that part still needs a careful look so that legitimate model tables keep working.

For the test, I seed a fourth article titled "BETWEEN 朋友" with price 0 next to the existing 70/90/150 rows. Its title doesn't contain "搜索", so the existing keyword and range assertions still give the same results. Searching for "BETWEEN 朋友" itself must return exactly that one title. This pins down that a text value with the keyword prefix goes through the like branch and nothing else matches it by accident.

The member flow gets tightened in the same test class. A static constructor adds a field named city to model 2 and a matching text column on fzw_user. Registration then posts city=北京, and the stored row must read back u1, the md5 of the password, the email and 北京. The trailing "y" is the point: a field name shaped like that is probably where custom member fields go missing, so the test covers it. The password-change step with a wrong old password now also asserts the message "原密码错误，请确认后再修改！", as well as the unchanged hash. That way a silent refusal can't pass.

The other test classes change alongside. Articles gain a 数字 field u8 that is posted empty on add and "12" on edit. The install fixture records the password-mismatch result and the step pages, so that posting the install steps again after installation can be checked as refused. The batch thumbnail test grows to a hundred extra pictures to exercise paging across page=2 and page=3. Those changes belong to their own fixes. Here I only need the static constructor's SQL not to collide with the article fixture's, and it doesn't: this one touches model 2 and fzw_user, while the article fixture touches model 1 and fzw_article.